The shear result drawing code no longer builds against the current IxveTix enums. It still refers to design-code members such as EN1992, ModifiedEN1992 and AASHTOLRFD and to old variable names for the web width and effective depth. Other parts of the project have already moved to the consolidated code and unit-system names. This file should use the same names. Eurocode, modified Eurocode and AASHTO shear images should keep their current force labels, width and depth symbols, and dimension lines. The build needs to be green again without changing what the drawings show.

Right now the shear image builder branches on checkCode to pick the arrow text, the main and secondary variables, and a suffix. The Eurocode cases set V<sub>Ed</sub>, VEd and the web-width variable. The AASHTO case sets V<sub>u</sub>. Further down, the effective depth d gets a dimension line only when the code is one of the two Eurocode variants. The AASHTO wrapper passes null for the modified shear geometry and hard-codes the AASHTO code value. All of this uses identifiers (IxveTix.Code.EN1992, ModifiedEN1992, AASHTOLRFD, EnumVariable.bw and EnumVariable.d) that the rest of the solution has dropped. Sibling files now use Code.EC2, Code.EC23 and Code.AASHTO, EnumVariable.B_w and EnumVariable.D, and UnitSystem.METRIC and IMPERIAL.

The cause is a naming consolidation across the enums, so the fix is a mechanical rename. It should not be a redesign. I could add a mapping layer from the old names, but that would keep two vocabularies alive and the other files have already committed to the new one. So I map EN1992 to EC2, ModifiedEN1992 to EC23, AASHTOLRFD to AASHTO, bw to B_w and d to D. The mapping has to be one-to-one. If the two Eurocode cases collapsed into a single value, the switch would get a duplicate case label. The depth condition would also silently change meaning.

The `using DCEngine` directive looks unused once the old names are gone, so I drop it. I still need to confirm that nothing else in the file resolves through that namespace. The AASHTO branch's choice of main variable stays untouched. This change is about names only.

Other callers that pass checkCode into CreateShearResultImage probably need the same rename, and I should grep for any remaining old members across the solution. For tests, I want to pin down three things. For EC2 and EC23 the image uses the V<sub>Ed</sub> label and B_w. For AASHTO it uses V<sub>u</sub>. The depth dimension line is drawn only for the two Eurocode codes, and only when both dimension points are present.